The settings view models build with compiler warnings because several members deliberately hide base-class members without saying so. One comment also describes how a stepped number is converted to int wrongly. The build should be warning-free, and the comment should match actual behaviour.

The DateTime setting's Value, the double setting's NumberValue, and m_availableValues in DynamicSettingViewModel all share a name with a base-class member and hide it on purpose. The doc comments say so: code that reaches the DateTime setting through BaseSettingViewModel is meant to get the untyped getter and setter, and AvailableValues is overridden to return the hiding field. Overriding is not an option, because the types differ. Renaming would probably break bindings that use these names. So I mark each member `new`. That keeps runtime behaviour exactly as it is and only states the intent to the compiler.

The comment in the numeric setter says the conversion to m_type truncates any fraction left after rounding to m_step. I believe the conversion probably rounds to the nearest integer, with halves going to the even one, but I still need to confirm that in SetPropertyValue. A test should pin this down for an int property with a step of 0.5. Setting a value that rounds to 2.5 should store 2, and 3.5 should store 4. A value beyond the int range should still throw.